Setting the rotation slider from code still notifies its change listener once, as if the player had moved it. A programmatic set, whether it changes the value or not, should swap the sprites and store the choice without telling the listener. Only a real slide should notify it, so restoring state does not look like a user action.

Today `SetValue` moves `slider.value`, records `lastSettedValue` and ends with `ReplacePicture`. The documented behaviour is that a set which changes the slider suppresses the listener only once. The test reflects that: after a slide has told the listener once, `SetValue(true)` brings the count to 2. So one of the two notification paths, either the slider's own change or the closing refresh, still gets through. A set that leaves the value unchanged probably notifies through the refresh as well. The cleanest fix is probably to mark the set as programmatic right before `ReplacePicture`, so the refresh is suppressed too. That avoids adding a second suppression mechanism. The doc comment on `SetValue` needs to be updated to match.

In the test I update the summary. I call `SetValue(true)` twice, to cover both a changing set and a no-op set. I then pin `told` at 1. The sprites, the flip, the `is_rotation_enabled` setting and `GameState.GetRotation()` must still update. The earlier slide still has to count, so that user changes keep notifying.